The skid-line component's public method is misspelled "faceOut", but what it does is fade the line out. Callers and readers have to decode the typo. The public call should read "fadeOut", and the inner state should stay clearly named, with the doc comments matching.

Right now CarLine exposes faceOut(), which only sets a private bool called fadeOut to true. Update checks that bool and lowers opacity by fadeoutSpeed each frame, then destroys the line. I want the public method called fadeOut, but that name is taken by the field. C# won't let a method and a field in the same class share a name, so the field has to be renamed too. I'm calling it fading, which reads naturally as "if (fading)" in Update and describes the state rather than the action. Keeping the method as the flag's name and renaming the method to something else would just move the awkwardness. The fade logic itself stays as it is.

Since the method is public, every caller breaks on rename. HoldLine calls it on the first two children when there are more than two, and its header comment names it as well, so both change together. I should still search the project for any other faceOut references, including any string-based SendMessage calls, which the compiler won't catch. A test only needs to confirm that calling fadeOut on a CarLine still begins the fade and that HoldLine still compiles and triggers it.